When only the transform of an instanced mesh node changes, its bounds are not recalculated. The node keeps stale bounds, which can break culling, hit testing and camera fitting. A pure transform change should refresh the bounds the same way a mesh or bounds change does.

The bounds update method returns false early in several cases. One is when it is not forced and DirtyFlags contains none of BoundsChanged, ChildBoundsChanged or MeshChanged. The bounds of an instanced mesh probably depend on the node's transform as well as the instance data and the cached mesh bounds. So a change that sets only TransformChanged falls through to the early return, and the world-space bounds go stale until something else marks the node dirty. The fix is to add TransformChanged to the mask in that early-return check. Forcing an update every time would also work, but it would throw away the dirty-flag optimization that the check exists for.

The other guards still return first: null _instancesData or DXMesh, and IsUpdatingBounds being false. I still need to check whether transform changes actually set TransformChanged on this node, and whether parent transform changes reach it. A test should change only the node's transform, run the update without forcing, and assert that it returns true and that the bounds move. It should also assert that with no dirty flags set, the update still returns false.